The RFI create/edit view model repeats the cast `((IParameters)parameters)` before nearly every `ContainsKey` or `TryGetValue` call on its navigation parameters. This happens in `Initialize`, in the navigated-to handling and in `RestoreRfiState`. The casts add noise and make the parameter checks harder to scan. They also suggest a type mismatch that probably isn't there. I'd like these parameter lookups to read plainly, with no redundant casts, and with no change in how the `IsFullModal`, `EditMode`, `DraftMode`, `ShouldAutoNavigate` and `RelateFromDrawings` parameters drive the page. A similar redundant cast in the RFI filter's document-type matching should go as well.

Today every lookup on the incoming `INavigationParameters` first casts it to `IParameters`, then calls `ContainsKey` or `TryGetValue<bool>`. The keys include `NavParams.IsFullModal`, "EditMode", "DraftMode", "ShouldAutoNavigate" and "RelateFromDrawings". `INavigationParameters` very likely derives from `IParameters`, so those members should be reachable directly and the casts do nothing. It is unclear why the code was written this way. I can't find a behavioural reason for it.

The only way dropping the cast could change behaviour is through member lookup. An explicit interface implementation would make the call fail to compile. An extension method on `INavigationParameters` with the same name could only bind if the interface lacked a matching member, because instance members win over extension methods. So I'll confirm that both `ContainsKey` and the generic `TryGetValue<T>(string, out T)` resolve to the `IParameters` members. If they do, the compiled calls are the same and the checks keep their current meaning. Edit mode still sets `IsEditMode` and the edit title. Draft mode still sets both `IsDraftMode` and `IsEditMode`. `DrawingSelectionVisible` is still the negation of the "RelateFromDrawings" value.

The filter view model has the same kind of noise. `x.Id` is cast to `long` before `_currentFilter.Types.Contains`. That cast is only redundant if `DocumentType.Id` is already `long`, so I need to check its type before removing it. If it were an `int`, dropping the cast could quietly change which `Contains` overload applies or fail to compile. The comment above that line still says the Id is cast to long. It should probably be reworded so it doesn't describe code that no longer exists.

No new tests are strictly required, but navigation tests would guard the behaviour. They should show that each key still triggers its flag: the full-modal key sets `IsModalPage` and "EditMode" skips `UpdateRfiSelections`. "ShouldAutoNavigate" should still set `_shouldNavigateAfterCreate`. A filter test should still select only the document types whose ids are in the saved filter.